Deleting leave records from the leave utility should be confirmed with a one-time password sent by SMS to the signed-in user's mobile. Today the user record loaded from UA_UserMaster does not carry the user's mobile number, so nothing on the server can find where to send the code. The loaded user needs to include the mobile number stored for that user, so the OTP can go to the right phone.

The user lookup builds a SELECT over UA_UserMaster left-joined to empinfo on the mapped employee code. It reads the id, name, password, map id, email, IsOTPAuth, the checker and reviewer mail ids, PassLock, FirstLogFlag, ExpDate and emp_t_code, then fills the UserSpine object from the reader. It never selects or maps a mobile column. The new SendOTP action in the common controller gets the user through UserSpineManager.GetItem and reads Mobile from the result, so the data layer has to supply it. The UserSpine business object is getting a Mobile string property to hold it.

The fix is to add UA_UserMaster.Mobile to the select list and set obj.Mobile when mapping. I could follow the Email pattern and turn DBNull into null, but I'll use the Convert.ToString(dr["Mobile"] + "") form already used for emp_t_code, which gives an empty string. SendOTP checks string.IsNullOrWhiteSpace, so null and empty both end up at "No mobile number is set for the user". Numbers that are only whitespace are covered by the same check. I still need to confirm that the Mobile column exists on UA_UserMaster in every database this runs against; if it doesn't, the query will fail for every user lookup, including login. A test should load a user with a mobile stored and check that GetItem returns it, and check that a user with no mobile comes back empty so SendOTP refuses to send.